The common module has no way for the UI to find out whether a database backup has been taken during the session, or where the most recent backup was written. We want queries that answer both, returning false and nothing when no backup exists yet. This lets screens warn or show the last path.

Today the common module can report the external database version through GetExtDatabaseVersionQuery and create a backup through GenerateDatabaseBackupQuery. That backup query rejects a folder that does not exist with the message "مسیر پشتیبان گیری نامعتبر است". Nothing records that a backup happened or keeps the path it went to, so callers cannot ask about it. I plan to add two queries, IsDatabaseBackupTakenQuery returning a bool and GetLastDatabaseBackupPathQuery returning a nullable string. Separate queries keep each one small and fit the existing request-per-question style better than widening the result of the generate query. Both probably need to read shared state that a successful backup run updates, and I still need to check where that state should live.

The main edge case is a fresh state before any backup. There the answer must be false and null, with no exception thrown. I check this in the existing test right after the version assertions and before the invalid-path check.